On the splash screen, the connection check fails silently. When the lookup throws, the user stays stuck on the splash with no message. The splash logo we save comes out as an unreadable HomeLogo.png, because the service sends the logo as Base64 text and we store that text as-is. Separately, a progress dialog can stay on screen after its web call has completed. I want working logos, a visible error when the lookup fails, and no leftover spinner.

In wmService_CheckConnectionCompleted, the handler is async void and has an empty catch. Any failure in parsing the response or saving config is swallowed, and the user is left on the splash with no idea why. I'll keep the catch, because with no awaiting caller a rethrow would probably crash the app. Instead, it will build a CommonFunctions and show the generic alert, titled "My Wealth" with ExceptionMsg(). That alert must go through RunOnUiThread, since this callback may not be on the UI thread.

The logo field is converted with Encoding.UTF8.GetBytes, which turns the Base64 text into bytes of that text rather than the image. ConvertToFile then writes garbage to images/HomeLogo.png. Convert.FromBase64String fixes it. If the payload is malformed, it throws FormatException, which now lands in the catch and shows the alert instead of writing a bad file. The file name stays HomeLogo.png; I'll update the comments so they match the new behaviour.

In the other completed handler near line 842, I'll dismiss progressDialog at the start of the try, on the UI thread and null-safe, so the dialog is gone whatever happens next.

A test should check three things: a valid Base64 logo produces decodable PNG bytes, a malformed one raises the alert, and the dialog is dismissed once the call completes.